The model classes that the request layer deserializes into, the global ones and the group, user, event and similar ones, now live under the GaldaLia.Classes namespaces instead of CymeTec.Classes. The request code under CymeTec.Requests still refers to the old names, both in its using directives and in fully qualified type names. As a result the project no longer builds against the moved models. The group request code in this file, and the other request files that share the problem, needs to resolve those model types again, with no change to how any request behaves.

This file's group requests post form data and read the body as a string. They then deserialize it into fully qualified types such as CymeTec.Classes.Group.GetGroupDataObject, UpdateGroupDataObject, UpdateGroupAvatarObject and UpdateGroupCoverObject, and they branch on data.Api_status == 200. The file also imports CymeTec.Classes.Global, probably for things like Current.AccessToken or URLS. Once the model namespaces become GaldaLia.Classes.*, none of these names resolve. The fix is to point the using directive and every fully qualified reference at the GaldaLia namespaces.

I could add a using alias, or import CymeTec.Classes.Group and drop the qualification. I'm keeping the qualified names and only swapping the root. That keeps this file consistent with the sibling request files, which also qualify ErrorObject, Error_Object and the User types in full. It also avoids any chance of a short name like an error object clashing between imported namespaces. The file's own namespace stays CymeTec.Requests, and so does the CymeTec.RestHttp import, because only the model classes moved. Nothing about status handling changes. That includes the ObjectResponse check in the data and group-update paths, the avatar path that succeeds regardless of ObjectResponse, and the cover path's own handling. I'm deliberately leaving all of that logic alone.

Beyond this file, every request file that references CymeTec.Classes.* has to move in the same step. That covers the long list of imports in the main request class and the event/user-albums file. Otherwise the build stays broken. A project-wide search for the old prefix is the check I'll rely on, and it probably also turns up references in app code outside the requests folder that still needs a look. For tests, compiling is the main guard. Beyond that, a deserialization test for each group response type with a canned body would pin down that Api_status and the payload fields still bind once the types resolve.